The assistant's list of available models is copied by hand from the cloud state after every refresh, so any path that updates the state but forgets the copy leaves a stale or empty model list. The model list should always match the latest assistant state, with no separate bookkeeping that can drift.

Today `AssistantAvailableModels` is a plain field that starts empty. Every handler that calls `ReadAssistantIntelligence` assigns the result to `assistantState` and then separately sets the field from `available_models`, falling back to an empty array. This happens when remembering a turn, when toggling the memory preference, when deleting a memory, in the state load before `UpdateAssistantModelButton`, and in the name-version reconciliation. The two values are kept in step only by repetition. Any future path that sets `assistantState` and skips the copy leaves the model button showing models from an older state.

Rather than adding the copy to more places or wrapping both assignments in a helper, I'll make `AssistantAvailableModels` a read-only property derived from `assistantState?.available_models`, with an empty array when either is null. Then there is nothing left to keep in sync, and all the manual assignments go away. The compiler will reject any remaining assignment, so I'll rely on that to find leftovers. A test should pin down that after each kind of state update, and when the state is null, the model list equals the state's models, or is empty.